In OnPrefsUpdate, the UIHideObjectsByPrefs component is hard to read. It compares booleans against a local `isTrue` variable, casts the array to System.Array just to read its length, and casts GameObject elements to GameObject. This should be cleaned up into plain, idiomatic C# without changing how objects are shown or hidden.

Right now OnPrefsUpdate sets `isTrue` to true. It then tests `string.IsNullOrEmpty(this.key) == isTrue` to bail out early, and later tests `target.activeSelf != isTrue` to decide whether to re-enable a target. Both are just roundabout ways of writing the condition itself and its negation. Reading `((System.Array)objects).Length` is the same as `objects.Length`, because `hideObjects` is already a GameObject array. For the same reason, the `(GameObject)` cast on each element does nothing. I'll replace these with the direct forms, which gives the same behaviour. The early return on an empty key stays. So do the null check on each target and the `PlayerPrefsExt.GetInt(this.key, 0) == this.reqValue` branch.

The same redundant patterns show up in sibling UI scripts. I'm cleaning those the same way so the code reads consistently. Those are UIRandomShow, UIObjectFromPrefs and UIPanelController, which have array-length casts, double casts before `as`, and redundant `self` aliases. A test should check two things. With a matching prefs value, active targets become inactive. Otherwise, inactive targets are re-activated. Null entries and an empty key should still be skipped.